GUIEvents has confusing names. Its singleton backing field is called guiControllerInstance, which reads as if it belongs to some other controller class. A local in the Facebook user-name lookup is misspelled "quary". Rename both so the code reads correctly and stays easy to maintain, without changing behaviour.

Right now the class keeps its singleton in a private static field named guiControllerInstance. Awake assigns it, and the public static Instance property returns it. The name suggests a different "GUI controller" type, which misleads anyone searching the code. Separately, GetUserNameCoroutine builds a Graph query string in a local called quary and passes it to FB.API. That is just a typo. I'll rename the field to match the class and fix the local's spelling. Both are private or local, so nothing outside the class can see them.

Callers use the public Instance property, and I'm leaving its name alone, so external code that goes through GUIEvents.Instance needs no change. A project-wide search for guiControllerInstance is still worth doing in case anything reaches the field through reflection or a string, though that's unlikely. Behaviour is untouched, so the only thing to check is that the code compiles and Instance still returns the object set in Awake.